Clean up the Harmony transpilers in the LetMeEat mod. They wrap their returned instruction lists in redundant LINQ `AsEnumerable` calls, which needs an extra `System.Linq` import. The code should read more simply, and the patches must behave exactly as before.

The first transpiler builds a two-instruction list, `Ldc_I4_1` then `Ret`, stores it in a local, and returns `list.AsEnumerable<CodeInstruction>()`. The second one edits `il` and returns `il.AsEnumerable<CodeInstruction>()`. A `List<CodeInstruction>` already implements `IEnumerable<CodeInstruction>`, so `AsEnumerable` only re-types the reference. Harmony enumerates whatever comes back, so the wrapper changes nothing. The calls are the only reason `System.Linq` is imported, and they make the code look as if some conversion matters.

I plan to return the list initializer directly in the first transpiler and return `il` as it is in the second. Then the `System.Linq` using can go. I am not switching to `yield return` or other restructuring, because the goal is a pure cleanup. Before deleting the import, I still need to check the rest of the file for other LINQ calls. Any test should confirm that both patched methods behave the same. For the first, that means forcing a true return.